In the ColorPicker's HSV text-entry handler, the parsed values are called value, g and b. Those names suggest RGB channels, but the fields actually feed hue, saturation and brightness. This misleads anyone reading or maintaining the handler. The locals should carry names that match what they mean, and behaviour should not change.

This handler parses three text fields, r1, g1 and b1, as floats and clamps each to 0–1. The first one drives bar1.ColorValue and sets SetHue on bar2 and bar3. It also resets bar2 and bar3 to 1.0. The second value goes to bar2, the third to bar3, and then selectedColor is built with Color.FromHsv from the three bar values. So the parsed numbers are hue, saturation and brightness. Their current names, value, g and b, echo an RGB layout, probably left over from the field names. I'll rename them hue, saturation and brightness.

I'm not renaming the r1/g1/b1 controls here, because they are probably referenced from the XAML and other handlers. That would widen the change beyond this method. The rename only touches local out variables, so the parse order, the clamping, the 1.0 resets and the FromHsv call all stay as they are. No other code refers to these locals. A test feeding, say, 0.5/0.3/0.8 should still produce the same selectedColor, and nothing new needs pinning down beyond that.